The game library detector reports misleading counts. When several Steam library folders exist, each one shows the total number of Steam games across all folders, not the games it actually holds. Also, when Epic games are found through the older LauncherInstalled.dat fallback, no Epic library entry is listed at all, so those games seem to come from nowhere. Each library should show its own count, and Epic should appear as a library whenever Epic games are found.

After deduplication, the detector sets each library's Count by counting games whose Source matches the library's Kind. This is fine when a kind has one library. Steam can have several library folders, though, and each of them ends up with the same total for the kind. The existing comment even says so. To fix this I keep the Source match, and for Steam libraries I also require the game's Path to begin with the library's Path plus "steamapps" plus a directory separator, compared case-insensitively. The trailing separator stops a library from also counting games in a sibling folder whose name only starts with "steamapps". Other kinds keep the per-kind count. I am assuming Steam game paths sit under that steamapps folder; I should confirm that against how the Steam scanner builds g.Path.

In the Epic scan, when the manifests folder is missing, ScanEpicInstalledDat fills in games but never adds a DetectedLibrary. I will add an "Epic Games" library of kind Epic, with its Path set to the dat file, whenever any Epic game is present afterwards. The existing test asserts the library paths, and it should now also assert that the counts are one per library, which confirms that each library counts only its own games.